Workspace handling opens its XML files (workspace info, sheet files, preferences) and lists workspace folders in several inconsistent ways across the code. We want every one of these reads and listings in this file, and in the related workspace and preference code, to follow one convention: XML documents are built from file text the code has read itself, and folder contents are listed relative to the parent folder. What users see must not change. Workspaces, sheet names, tab order and the "A|B"-style sheet lists should come out exactly as they do now.

Today the code calls `XmlDocument.Load` with a file path in several places. One is right after the `XmlWriter` creates the `m_strUserId` skeleton, one is in the catch that rebuilds a corrupt file, and one is where `GetElementsByTagName(m_strUserId)` reads the workspaces. It also calls `Directory.GetFiles(l_strWorkSpaceFilePath)` and `Directory.GetDirectories(m_strWorkSpaceFolderPath)` on the folder itself. I'll switch the loads to `LoadXml(File.ReadAllText(...))`. Reading the text first and parsing the string keeps the result the same for these small files. The difference is that `File.ReadAllText` picks the encoding from the BOM, or falls back to UTF-8, instead of following the XML declaration. I should check that the writer never declares some other encoding. The document will also have no `BaseURI`, and I believe nothing here relies on it.

For listing, I'll use the overload that takes the parent folder (`Path.GetDirectoryName`) and a pattern of the folder name followed by `\*`. The returned entries should still be full paths under the same folder. That matters because the code right after takes the text past the last backslash and strips the extension to build the "A|B" list without WorkSpaceInfo, and it compares the last folder part with the requested workspace. Both need the same full-path form they get today.

There are edge cases to check. A workspace path with a trailing backslash makes `Path.GetFileName` return an empty string, so the pattern turns into a bare `\*`. A root path makes `GetDirectoryName` return null, and that throws. I need to confirm how `m_strWorkSpaceFolderPath` and `l_strWorkSpaceFilePath` are built. The same rewrite is needed in the other workspace, worksheet and preference files, including the delete loop in TickerPlant_UI and the places that read WorkSpaceInfo.dat, the .wsp files and Preferences.dat. Tests should pin the sheet list for a folder with A.xml, B.xml and WorkSpaceInfo.xml ("A|B"), the workspace count, and that a corrupt XML file is still rebuilt and reloaded.